The electric workflow that creates and maintains cross-section duct templates no longer builds against the current Autodesk Map IM framework. Several names it relies on have changed or been dropped: workflow result values, container button options, the product identifier, a namespace, and a few bounds helpers. The module cannot ship until this file compiles again. Its behaviour must not change. Success and cancel still end the workflow in the matching outcome, the web-only template-name check and the desktop progress bar still depend on the running product, and zooming and job-perimeter point checks behave as before.

This file drives the duct template workflow. Step 1 picks an option and a model. Step 2 loads or places template features, either under a progress bar on the desktop or inline otherwise. At the end the workflow resets cross-section duct orientation, checks snappoints, zooms to the loaded bounding cube, and reports a result through OnPreWorkflowFinished, OnWorkflowFinished and PostWorkflow. Today it uses WorkflowResult.OK and WorkflowResult.Cancel, ContainerButtons.None, Product.Mapping, BoundingCube Width/Height, Bounds.LiesWithin, and a using for Autodesk.Map.IM.Forms.Behaviors. The framework it now builds against uses different names for these, so the file fails to compile.

This is a mechanical port, so I map each old name to the one the framework now offers and keep every meaning one-to-one. OK becomes Succeeded and Cancel becomes Failed. That holds in PostWorkflow as well, where only a succeeded main result triggers OnPostWorkflowFinished. ContainerButtons.None becomes Close in both places where a container is built. The related workflows being ported alongside this one make the same substitutions, so the choices stay consistent across the module. Product.Mapping becomes Product.Client in VerifyTemplateNameInWeb and in the step 2 branch. This keeps the same sense: the web-only check runs when that product is current, and the progress bar path runs when it is not. I also drop the Forms.Behaviors using, which probably no longer resolves.

GetCrossSectionDucts and CrossSectionDuct.Get apparently no longer give back a strongly typed sequence. With var in the foreach, members like Orientation, Update, Feature.Modified and SnappointFID would not bind. Typing the loop variable explicitly as CrossSectionDuct makes the compiler insert the cast. I prefer this over changing the signatures of those helpers, which live elsewhere and may have other callers. If an element were ever not a CrossSectionDuct, the loop would throw at the cast rather than fail to build. I need to confirm the collections hold only that type.

BoundingCube seems to have lost Width and Height. I compute the extents directly as MaxX − MinX and MaxY − MinY and keep the existing IsInfinity guard, so an empty cube still skips ZoomGoTo. This relies on the empty cube's min and max combining to an infinite difference, which is probably how Width worked. If both ends were the same infinity, the difference would be NaN rather than infinite, so I want to check how an empty cube is initialised. LiesWithin is also gone, so I spell out the containment test on the job perimeter bounds: MinX ≤ X ≤ MaxX, and likewise for Y and Z. The comparisons are inclusive on every axis, so a point exactly on the boundary counts as inside. That should match what LiesWithin did, but it is worth a look. A three-dimensional test also means a point whose Z falls outside the perimeter's Z range is rejected, as before.

Beyond this file, the sibling workflows and the options form need the same kind of renames. That includes fully qualifying HandleException and the WinForms controls where names now collide. Other files not in this set may need it too, so I will search the module for the old enum members.

Tests should confirm the module builds. Beyond that: a confirmed step 2 leads to OnPreWorkflowFinished with Succeeded, and cancelling clears cross-section features and reports Failed. PostWorkflow calls OnPostWorkflowFinished only on Succeeded. The template-name check runs only under the web product. An empty load does not zoom. A point on the perimeter boundary is returned as inside. Duct orientation updates still apply to every cross-section duct.